MailConfProxy is cluttered with redundant explicit casts: `(object)` wrappers around strings passed to Debug.Log and Debug.LogError, and a typed cast on the null assigned in reset(). They make the class harder to read. Drop them so the code reads naturally, with behaviour unchanged.

Right now MailConfProxy wraps every logging argument in an explicit `(object)` cast. That covers the "is not found in MailConfProxy" error, the editor-only "mail error" message and the `Debug.Log(string.Empty)` call. reset() also assigns `(Dictionary<string, MailStrVO>) null` to _dic. None of these casts do anything. Debug.Log and Debug.LogError take an object, so a string converts implicitly. A plain null is assignable to the dictionary field. The same cleanup is under way in ContractGenerator, NegotiateUtil and ContractDetailView, so I'm bringing this class in line with them.

Removing the casts doesn't change any overload choice or string concatenation, because each expression is already a string. I'm only touching casts, not logic. The lookup on a missing key still logs and then indexes _dic, which fails just as before. No new behaviour means there's nothing new to test. It's enough to check that the class compiles and that mail titles and bodies come out the same for a given type and language.